The remote-interface enums in ServerLibEnum have been renamed, and ServerLibEnum is now a type rather than a namespace. The vent-valve dialog still uses the old vent-valve state names, so it no longer builds. Each vent-valve check box should still send its matching position to the QSM. When no box is checked, nothing should be sent, and the dialog should still close with OK as it does today.

Today the dialog checks the boxes in a fixed order: vent, mixer 1, mixer 2, close. It sets ventValve to the state for the first box that is checked. If none is checked, ventValve gets QSM_VENT_VALVE_ERROR as a sentinel. SetVentValvePosition is called only when the value differs from that sentinel, and in every case DialogResult is set to OK and the form closes. The names it relies on (QSM_VENT_VALVE_STATE_VENT, _MIXER1, _MIXER2, QSM_VENT_VALVE_CLOSE, QSM_VENT_VALVE_ERROR) no longer exist on QSM_VENT_VALVE_STATES, which is why it fails to compile.

The fix is a one-to-one rename, leaving the logic alone. Vent maps to the vent position, mixer 1 to the system position, mixer 2 to the second system position, close to the closed position, and the fallback to the unknown state. I'm not casting integers or adding local aliases to keep the old names. Using the library's own members keeps the meaning readable and lets the compiler catch any future drift. The sentinel has to be the same member in both the assignment and the guard, otherwise an unchecked dialog would send a bogus position.

The same renames also reach other call sites: solvents, plungers, the leak-test end point, the mixer-position field and its registry default, and the using directives that become using static. Those need updating together. A test should pin down three things: each check box sends exactly its mapped state, the check order stays vent, mixer 1, mixer 2, close, and with nothing checked no call is made but the dialog still returns OK.